The doll tests only cover the enhance flow as far as the base-select dialog. Nothing yet checks the doll box used as a picker: choosing a base and materials for an enhance, or holding a card to open that doll's status and backing out. The sale and class-change menu entries are also untested. Tests are wanted that walk these paths end to end, so that regressions in doll management navigation get caught.

The existing DollTests start a player with start(...), open a doll menu entry with dollMenu(n), and assert on world.scene and on objects found with world.find. The last test stops at enhanceBaseSelectDialogPrefab(Clone) in ui_dollmenu_enhance. I want one test that seeds the player with two units via start(31000200, 31000200) and opens dollMenu(4), which should land in ui_dollbox. In the box I hold the first unitBoxCard under uiMaterialSelect/unitBox/itemBase and expect ui_dollstatus. Back should return to ui_dollbox with uiMaterialSelect still present, which checks that the picker state survives the detour. Then I tap bottons[0] once, which should stay in ui_dollbox. I pick units 5 and 6 with tapUnit and tap bottons[0] again, expecting to arrive at ui_dollmenu_enhance. The odd spelling "bottons" is how the object is named, so I use it as it is. The final wait is a little longer, since that confirm probably does more work.

The second test covers menus 3 and 2. Menu 3 should open ui_dollmenu_sale. For the class change I check that ui_dollmenu_classChange exists with world.find instead of comparing the scene name, because it may come in as an object and not as the scene. I still need to confirm that. In both cases the common back button must return to ui_home. These tests pin scene transitions only, not server state.